The second batch of puzzle tests is hard to trust and hard to read. Gimmick007's target pattern is a flat run of 25 booleans that nobody can check by eye. The room setup is copied by hand into the continue test. The gimmick009 test stacks the chest and the locked door opposite to how its name and comment describe the room. The FlashController test sets gimmick006 before it ever looks, so it never shows that the flashing waits for that flag, and it ignores extra flashes after two cycles. These tests should state exactly what the game does.

Right now Grid007 is a bool array of 25 entries. Both the solve test and the continue test loop over it and click the buttons whose entry is true. The data is correct, but nobody can see the 5×5 board in it. I'll write it as five five-character strings of '0' and '1' joined together, and have the loops check for the character '1'. Indexing stays the same, so the same buttons get clicked, and each row can now be read against the board.

The room with a LOOK_GIMMICK spot per id at At[0], At[1], … is built in two places. One is Play, through NewGame. The other is the continue test, which rebuilds the scene by hand: GameScene.Build, Prefabs, the same Spots.Room loop, then Wake. I'll pull the builder out as a static function that takes the ids and returns an Action<GameScene>. Play passes it to NewGame, and the continue test passes it to Boot. RoomTests already calls Boot() for a restart, so I expect Boot also takes a setup action. I still need to confirm that in GameTest before I lean on it. Keeping the layout in one place means the restarted scene cannot drift from the first one.

The gimmick009 test puts both spots at At[1] in bg_game01_03. The chest with object040 is Event1, and the locked MOVE_MAIN_ROOM door to bg_game02_01 is Event2. The comment says the door is "the last spot the tap reaches", which fits a chest sitting over the door. I'll add the door first as Event1 and the chest second as Event2. The comment will say the door sits behind the chest, locked until gimmick009, and that the tap reaches it last. The name will say the puzzles open over the door. The closing checks switch to match: the faded Object is under Event2, and the bg_game02_01 event id is on Event1. I'm inferring that later siblings are hit first. I should check the tap handling to be sure the new order really puts the chest on top.

The flash test has two weaknesses. It sets gimmick006 before entering bg_game01_02a, so a FlashController that flashed without the flag would still pass. It also compares only seen.Take(28), so a stray third cycle inside 13 seconds goes unnoticed. The new order enters the close-up with the flag unset and asserts no risings for 1.5 seconds. Then it sets the flag and requires that Risings over 13 seconds equals exactly two cycles of the 14 images in six groups. Finding the FlashController and building the per-image alpha readers happens three times, so a small Flash() method will return the group-labelled readers each time.

The continue half currently waits a second and then rebuilds the scene by hand. Nothing in between clearly writes a save that puts Continue back into the close-up. SaveAndDeviceTests flushes the save by pressing ButtonClickForMenu, so I'll open and close the menu before restarting with Boot(rooms). The activeInHierarchy check after Continue is redundant, because the risings assertion fails if the flash isn't running. I'll keep the single-cycle check over 6.2 seconds and the empty Engine.Exceptions check.

After this, the tests should pin down several things. The grid strings must click the same buttons as before. The chest must intercept the tap over the locked door. After gimmick009 is solved, the chest's Object must be faded and the door must still lead to bg_game02_01. Without gimmick006 nothing may flash. With it set, there must be exactly two ordered cycles and no more. Continuing from the saved close-up must restart one full cycle. The flash test must still end with no engine exceptions.